When an aggregate report's single-table query fails, for example because of a bad column name, the failure is swallowed and the caller receives an empty table. That looks like a report with no data. The error should reach the caller instead, so broken report definitions get noticed.

In the aggregate data requester, the query path ends in a bare catch that returns a new DataTable. Any exception therefore comes back as an empty result, whether it is a SQL error from an unknown column like LoginLog.NoSuchColumn or a Dictionary.Add failure when two columns share the same "Table.Column" key. The nearby comment even documents that behaviour. I'll make the catch rethrow with a plain throw, which keeps the original stack trace. I could drop the try/catch altogether, but leaving it in place keeps the change small in case other handling gets attached later. The comment about duplicate keys needs to say that the query now fails with that error.

Callers that depended on an empty table may now see exceptions, and those probably still need a look. The test should write a report XML that names a nonexistent column on LoginLog and assert that RequesterData throws rather than returning a table. It should also delete the file afterward so the other report runs stay unaffected.